Every trading screen names its real-time quote fields its own way. In this screen the trading panel uses the quotes-column definitions, Nordevio uses a snapshot-service key, SeldaBex uses its own quote-field names, and TalsaTro uses real-time field names. The live update keys and the subscription requests therefore don't share a single vocabulary, so a field can silently stop updating whenever one of those local definitions drifts. All trading screens should subscribe to and read last trade, change, percentage change, bid/ask price and quantity, min/max price and last trade quantity under one shared set of field identifiers.

Right now the real-time update handler here checks `update.ChangedData` against keys from `QuotesColumnsDefinitionService.QuotesColumns`: LAST_TRADE_PRICE, CHANGE_VALUE, CHANGE_PERCENTAGE, ASK_PRICE, ASK_VOLUME, BID_PRICE, BID_VOLUME, MAXIMUM_PRICE and MINIMUM_PRICE. It copies each formatted value into `mobjTradingRealTimeData`, and for the max and min prices it also stores the double as a decimal. LAST_TRADE_VOLUME only triggers `UpdateCurrentPrice()` after everything else has been applied. The method that builds the subscription `HashSet<string>` lists the same ten keys, so what this screen asks for and what it reads match each other. The shared part is the vocabulary itself, which is local to the quotes-column definitions.

The underlying problem is that each trading screen picks its own field-name source. Nordevio uses `QuotesSnapshotService.LastColumnKey`, SeldaBex uses `QuoteFields.LAST_PRICE` and TalsaTro uses `RealTimeFields.TradingPrice`. These are all parallel names for the same feed fields. I want every screen keyed on `Common.FieldsConstants`, so that the key in ChangedData, the key in the subscription set and the key passed to formatters are one constant per field.

The mapping I plan is LAST_TRADE_PRICE to FIELD_LAST_TRADE, CHANGE_VALUE to FIELD_TRADE_CHANGE, CHANGE_PERCENTAGE to FIELD_PERCENTAGE_CHANGE, ASK_VOLUME to FIELD_ASK_QUANTITY, BID_VOLUME to FIELD_BID_QUANTITY, MAXIMUM_PRICE to FIELD_MAXPRICE, MINIMUM_PRICE to FIELD_MINPRICE and LAST_TRADE_VOLUME to FIELD_LAST_TRADE_QUANTITY. The two price fields keep their names as FIELD_ASK_PRICE and FIELD_BID_PRICE. I considered mapping the old column names to the new ones inside the column-definition service instead. I'm not doing that because it would keep two vocabularies alive and hide the indirection. Direct constants are simpler to grep.

The one real risk is a mismatch between the subscription set and the handler. If a key is subscribed under one name and read under another, ContainsKey just returns false and the field quietly stops updating, with no error. So I'm changing both methods together, using exactly the same constants in each. The ordering also matters. The LAST_TRADE_QUANTITY check must remain after the other assignments and the real-time-data notification, so that `UpdateCurrentPrice()` sees fresh ask and bid values. I'm keeping that position. The decimal casts of DoubleValue for max and min are unchanged.

Other things need checking as well. The FieldsConstants values have to be the actual strings the feed emits in ChangedData. If the old column keys were translated somewhere before reaching ChangedData, that translation probably needs updating too. I also still need to check whether anything else in the project still references these QuotesColumns constants for real-time data, so I know whether they can be retired. The other trading screens get the same treatment, including their formatter calls, which currently pass the old key to `FormatField`. The formatter therefore needs to recognise FIELD_LAST_TRADE for decimal formatting.

For tests, I want a fake update whose ChangedData holds each FieldsConstants key, and then assert that the matching property on the trading real-time data is set, including MaxPrice/MinPrice as decimals alongside their formatted strings. I'll also assert that the subscription set equals exactly the ten constants the handler reads. That catches any future drift between the two. Finally, an update carrying FIELD_LAST_TRADE_QUANTITY should call `UpdateCurrentPrice()` using the ask price from that same update.